The sampler module access layer refers to the needle-wash and flush operation values by its own names (idle, inject, draw, reset_all and others), which this enum does not know. Lookups by those names fail. They should resolve to existing members without changing any numeric value.

The enum ends with ExchangeWithSolvent3, and its members run from Idle through the wash, backflush, forward-flush, prime, valve-toggling and exchange values. Nothing on it matches the names the module access uses, so parsing by name fails. I'm adding aliases after the last member, each set explicitly to an existing member. That keeps every current value unchanged, because implicit numbering stops before them. The other sampler enums get the same treatment, so this file stays consistent with them. I'm not adding a separate translation table in the access code. How each module name pairs with a member (estimate_time to ExternalNeedlewash, for example) is unclear to me, so I'm taking the pairing as given.

The catch with aliases is that a value now has several names. ToString and any name-based serialization may return either name, so anything that round-trips or displays these names, and any code that enumerates names or values, probably needs a look. Tests should check that Enum.Parse resolves every alias to its intended member, and that the existing members keep their numeric values.